The user-type filter in this query code stops building once the request model's Type field is carried as a string rather than a number. Filtering by type "1" should limit results to FCCUserType 3041, and type "2" to 3034, as before.

Right now the query builder checks data.Type against the integers 1 and 2. When it matches, it appends a FCCUserType condition (3041 or 3034) to the inner sqldalamwhere clause and again to the outer sqlwhere clause. The request model's Type is probably changing to a string in another file. If so, these integer comparisons no longer compile, or they never match. The fix is to compare against "1" and "2" at both places so the filter keeps working.

I am not parsing the string back to an int. Only two literal values matter here, and a plain string compare avoids throwing on empty or odd input. A null, empty or unexpected value matches neither branch, so no type filter is added, which matches how the old code treated any other number. Padded input such as " 1" would also skip the filter. I should check any other place that reads Type numerically. A test should confirm that "1" yields 3041, "2" yields 3034, and null adds no condition.